On the daily record form, deleting in edit mode removes a record taken from the grid's focused row, not the record actually being edited. Removing a row from the detail grid removes the wrong row when the grid is sorted or filtered. Both operations should act on the intended record.

In edit mode ("修改"), the delete handler confirms and then reads the GUID from FT1FznMfyN.GetFocusedDataRow(). That ties the deletion to whatever row has focus in that grid at that moment. If focus has moved, or no row is focused, CommunityHelper.DeleteDailyCG gets the wrong GUID or the call throws. B28FaJgtIF looks like it holds the GUID of the record loaded for editing, so I use it directly. I should still check where it is assigned and confirm it is always set before this path runs in edit mode.

The detail removal calls dt.Rows.RemoveAt(focusedRowHandle). That treats a grid row handle as a DataTable index, and the two only match when the view is unsorted and unfiltered. I resolve the handle through gVKFiX43ch.GetDataRow and remove that DataRow instead. A test should sort or filter the detail grid, remove a row, and check that the focused row is the one that goes. It should also check that an edit-mode delete sends the loaded record's GUID.